Cancelling a detection run has two problems. First, the cancel can fail with an error when some unrelated process exits while the cancel is looking for the detection tools to stop. Second, if the cancel is only noticed at the start of a later cycle, the issue results written by earlier cycles of that run stay in place instead of the results from before the run. A cancelled run should always report itself as cancelled with no error and leave the previous issue results untouched.

When a cancel stops the tools, the code walks a snapshot of running processes and reads each process's ProcessName to prefix-match the tool name. A process that ends after the snapshot is taken has no name left to read, so reading it throws InvalidOperationException. Nothing catches this, so the error probably reaches the completion event as Error instead of a clean cancel. Checking HasExited first would not help, because the process can still end between the check and the read. So I will catch InvalidOperationException around the name test and kill call and skip that process.

The second problem is in the detect loop. One cancel path restores the detection files, but when the cancel is first seen by the loop's own check at the start of a cycle, the loop just ends and skips that restore. I will add a restore after the loop, guarded by Cancelled, so both exit paths end the same way. If the run was cancelled through the other path, RestoreDetectionFiles may run twice. I still need to confirm that restoring twice does no harm.

In the tests, the existing cancel test runs Detect ten times while a background thread keeps starting and waiting on /bin/true. Each run must come back Cancelled with a null Error, and afterwards progress must be empty and the issues must still be "OLD". A new test sets Cancel from the DetectProgressChanged handler at 50 percent, the point where the first cycle's issue detection has written its result. It then checks that the run is Cancelled and the issues are still only "OLD". That test does not assert empty progress, because progress has already been reported by then.